The design host's job runner has no way to open several of the chart's design-time editors. The composite chart's collection editors for chart areas, axes and layers, the layer drop-downs, the label-rotation editor, the annotation collection editor, the wizard's WhereAmI step tree and the ColorRange control cannot be driven or looked at. ColorRange also paints nothing, so a colour model's range shows as an empty box.

I want jobs named composite-editors, label-rotation, annotations, where-am-i and color-range. Each should use its editor the way a user would and print the result. Each should also accept "hold" to keep the window open for inspection.

The harness already has jobs that build a designed chart with DesignedChart008, wait for a named form with WhenShown008, open a property's editor with EditProperty008, walk a control tree with All008, and pause on a page with Hold008 when the hold008 flag is set. None of the existing jobs reach the composite chart's editors or the standalone design controls. Those editors are therefore never exercised, and the blank ColorRange goes unnoticed.

The ColorRange gap is in the control itself. ColorRange_Paint is empty, so StartColor and EndColor are stored but never drawn. I'll fill the client rectangle with a horizontal LinearGradientBrush from _start on the left to _end on the right. I'll return early when the width or height is zero or less, because the brush constructor probably throws on an empty rectangle while the control is collapsed.

For the composite chart, I want each step to go through the real UI rather than set properties directly. Setting properties directly would skip exactly the editors I want covered. The collection editors only add items through their Add menu. That menu sits in a private addMenu field on ChartCollectionEditorBaseForm, so I'll read it by reflection, click the item whose text matches ("Chart Area", "Horizontal Axis", "Vertical Axis", "Chart Layer"), and then press the form's OK button. The layer's ChartArea, AxisX and AxisY drop-downs are list boxes, so picking an index is enough. The ChartType picker is a grid of icons. Selecting the one named composite_LineChart means invoking the protected OnMouseDown, since no public click path exists.

RotateLabel needs the same treatment. The inner editor keeps its drawing panel in panel1 and its handle points in pts, both private. I'll simulate a hover, a press on the handle at pts[2], and a drag to 30 pixels above pts[1], which should turn the X axis labels to 90 degrees. After that, I'll tick editAlignment and then bottomRight in the StringAlignmentEditorControl. The chart has no annotations collection. So the annotations job builds AnnotationCollectionEditorForm by reflection over a ChartCollectionBase bound to the chart, adds a box and a callout, and sets the callout's Text to "Peak" through the property grid's descriptor, the way a user typing it would. WhereAmI and ColorRange are plain controls, so each gets a small form: a step tree with Series selected, and the chart's ColorModel.ColorBegin and ColorEnd as the range.

Some edge cases matter. Every menu click and check action needs Application.DoEvents before the next step reads layout. In the rotation job, panel1 is refreshed first so that pts holds drawn positions rather than unset ones. The AxisY pick uses index 1, which relies on the axes being listed in the order they were added (horizontal first, then vertical); I should confirm that the drop-down keeps that order. The annotation summary prints the text in quotes only when it is non-empty, so the box annotation appears by its type name alone.

A test should pin down the printed outcomes. For composite-editors, that is one chart area with X and Y orientation axes, and a layer bound to that area and those axes with a line chart type. For label-rotation, the angle should change to 90 with a bottom-right alignment. For annotations, the output should list a box and a callout reading "Peak". For where-am-i, the selected step should read Series. For color-range, the output should name the colour model's begin and end colours, and the held page should show a visible gradient rather than an empty box.